Many show/hide and activate helpers across our Unity scripts take a boolean parameter named `val`. That name says nothing about what the flag means, which makes call sites and bodies harder to read. Rename these parameters to say what the flag means, with no change in behaviour.

In CharacterBoostersCanvas, the four setters ShowFuryBoost, ShowRingOfFireBoost, ShowRingOfIceBoost and ShowPanelWithText each take a bool called `val`. Each one passes it to SetActive on its own object. The booster setters also refresh their button UI from BoosterManager's charge counts. A reader has to look into each body to learn that `val` means visibility. These methods all show or hide something, so `isShown` fits them. I'll use the same convention elsewhere: `isShown` for visibility toggles like TempShowHideObjects, and `isActive` where the method activates objects, as in ActivateVisualObjects and ActivateDragons.

This is a pure rename of parameters on private methods. Callers pass arguments by position, probably, so they shouldn't need changes. Still, I need to check for any named-argument calls like `val:`, because those would break. The bodies only swap identifiers, and the UpdateView calls stay exactly as they are. No test is needed beyond confirming the project compiles and the boosters still toggle as before.